In the MPPT parameter entry form, typing something that is not a number into the step time, maximum voltage, or step voltage boxes crashes the handler with an unhandled conversion error. The form should treat unparseable text the same way as an out-of-range value: show the existing range warning, select the offending box, and let the user re-enter.

Right now the handler parses txtDataA322, txtDataA323 and txtDataA324 with Convert.ToDouble. Only after that does it check the ranges: 0.1 to 5 for step time, 80 to 100 for maximum voltage, 1 to 50 for step voltage. Convert.ToDouble throws a FormatException on input like "abc" or "1..2", so the range warning never appears and the exception escapes the click handler. Just above, txtDataA324 gets a default of "1.0" under some condition I still need to check, probably when it is empty. That default does not cover malformed text, and it does not help the other two boxes at all.

I'll switch each parse to double.TryParse and fold a failed parse into the same condition as the range check. Bad input then reuses the existing MessageBox, SelectAll, Focus and return path, and no new message is needed. Wrapping the block in try/catch would also stop the crash, but it would lose track of which box was wrong. Per-field TryParse keeps focus on the right textbox. Both Convert.ToDouble and TryParse use the current culture, so decimal-separator behaviour stays as it is. Tests should cover non-numeric text in each box, confirm the warning appears and no exception is thrown, and check that boundary values such as 0.1, 5, 80, 100, 1 and 50 are still accepted.